The tab strip control's code is cluttered with explicit casts. Almost every call that restyles the tabs, the scroll viewer, the border or the stack panel, and the call that scrolls the selected tab into view, is wrapped in a cast to `System.Windows.FrameworkElement`. The setter's sealed-state check is wrapped in a cast to `SetterBase`. These casts make the selection, blink and orientation code hard to read. I want the control to read as plain WPF calls, with selection, blinking and orientation switching behaving exactly as they do now. A similar cleanup is going through other files in the project.

Today the control restyles its parts with `SetResourceReference(StyleProperty, ...)`. When the selection changes, the previously selected tab goes back to "StyleTabButton.Bookmarks" or "StyleTabButton.WindowsTab", depending on `Orientation`. The new tab has `IsBlinking` cleared and gets the matching ".Active" style. A deferred `BringIntoView` then runs at `DispatcherPriority.Input`. The blink tick switches a tab between the ".ActiveBlinking" style and the plain style. The orientation setter sets the scroll bar visibilities and applies the Horizontal or Vertical styles to `scrollContener`, `borderContainer` and `stackContener`. Each of these calls goes through an explicit `(System.Windows.FrameworkElement)` cast, and the setter update guards on `((SetterBase)setter).IsSealed`.

None of these casts do anything. They are upcasts to types the variables already derive from. `SetResourceReference` and `BringIntoView` are members of `FrameworkElement`. `IsSealed` is a public property that `Setter` inherits from `SetterBase`. The compiler resolves the same members with or without the cast, so I can drop them and call the members directly on `SelectedTab`, `tab`, `setter` and the three container fields. Nothing in the styling, blinking or scrolling logic changes.

I am keeping this purely mechanical on purpose. The code invites a bigger refactor: the same vertical-or-horizontal branching on style names appears in the selection path, the blink tick and the orientation setter, and it could go into a helper that builds the key from a suffix. That would change more lines and make the review harder to trust. For now I want a change whose only effect is readability, so the branching and every resource key string stay exactly as written. Two things inside the edited lines also stay: the odd indentation of the `else` branches in the selection code, and the comment about sealed setters silently dropping writes.

The one real risk is member hiding. If the tab type, or a type in its hierarchy, declares its own `SetResourceReference` or `BringIntoView` with `new`, removing the cast would make the call bind to that hidden member instead of the `FrameworkElement` one. I need to check the tab class and its bases for such declarations before removing the casts. The same goes for anything named `IsSealed` on the setter's static type. I also need to confirm the static type of `setter` really derives from `SetterBase`. If any variable is declared as an interface or `object`, the cast is not redundant and must stay.

The companion cleanup elsewhere follows the same pattern. In `KPagesCopyForPrint.InsertNewPage`, the `(FrameworkElement)` cast around `WrapperCreatorRef.CreateWrapper()` goes away. That is probably valid only because `CreateWrapper` already returns something assignable to the list's element type, which I should confirm. Other files carrying the same redundant casts are probably being cleaned the same way.

There is no new behaviour to test, so a test should pin down that nothing moved. After selecting a tab in each orientation, the new tab should carry the ".Active" style and the previous tab the plain style. Selection should clear `IsBlinking`. A blinking, non-selected tab should alternate between the ".ActiveBlinking" and plain styles on each tick. Switching `Orientation` should apply the matching Horizontal or Vertical styles to the scroll viewer, border and stack panel. A clean build without new warnings is the main check that every cast really was redundant.